The configuration report comes out incomplete for configurations built by 013 (through PanelInterface, version 3) and by 024 (version 2). The module, point listing, unused point, input zone point, output group summary and mapping sections should list that configuration's modules, points, zones, groups and events. Today the zone-point section finds nothing, because it looks for point blocks that these configurations never hold. A version 2 configuration also trips over general settings it does not have. Both kinds of configuration should give a complete report, and a test should keep it that way.

Right now the zone-point section of clsReport finds points by a set of per-function point data types, and the same set is repeated in a reverse lookup inside the loop. Those members, manualPull through zoneStatusPoint, are v4 blocks that this library never writes. It keeps each point under its device's block. So for 013 and 024 configurations the lookup probably comes back empty. The general settings part also reads dualChannelEnabled and microphoneProcessingSelection with no check. A version 2 configuration has neither column, so that read throws.

I plan to find points through their module instead. One list of the module header flash data types (keypad/cardreader, ComEx, Hochiki, the LED I/O boards, the voice and NAC modules, and so on) picks out the modules, and each module's points share its SKId. Then the unused function-block members can leave the enum. I would rather not make the library write function blocks just to feed the report. The storage by device is correct, so the report should follow it. For the general settings, I only fill those two fields when the header table has a dualChannelEnabled column. That leaves version 3 output as it is, and version 2 no longer drops into the catch.

The test runs the same steps on panel.OLDDSCONFIG and on a fresh version 2 DsConfig. It adds a Voice7802 device at address 2 and a group. It sets zone 1 and a name on point 1 of the internal SLC at address 97. Then it exports the six sections through the existing dialog helper. It checks the VIP-VCM 02 module row, the Class B internal SLC, the point in both the point listing and the zone listing as 97:S001, a group row after "Table Group", and the P1-Z1 to P1-G1 mapping. Those strings pin down the tab layout of the columns they cover, so a misplaced column among them will show up.